When replicating checkout rows into sCheckout through the direct INSERT path, every value is quoted as upper-cased text. Nulls become empty strings and dates are sent as locale-dependent text. Free-text values also lose their casing. The direct path should store nulls as NULL, dates reliably, and text as it was, so the replicated data matches the source.

Right now the fallback loop that fills parsDirect quotes every item of data.ItemArray the same way. It calls ToString(), upper-cases the result, doubles any single quotes and wraps it in quotes. So a DBNull turns into '' instead of NULL. A DateTime turns into whatever the current culture prints, which the database may not parse or may read wrongly. Any mixed-case text comes back upper-cased. The upper-casing was probably meant for GUID keys, so I keep it for Guid values only. Everything else is converted with the invariant culture and left with its casing.

I'll move the per-value logic into a small static helper instead of adding branches inside the loop. Null and DBNull give a bare NULL. A DateTime is formatted as yyyy-MM-dd HH:mm:ss and wrapped in TO_DATE with the matching mask. Every other value still has its quotes doubled. The INSERT string around the values stays the same. A test should cover a row holding a null, a date, a Guid, and text containing an apostrophe and lower-case letters.